Two things go wrong in the Bestandsmanager services. First, deleting a migrated accounting year of a KaReWe client (case BM16) misbehaves when the client's data folder holds, beside the year folders, a folder whose name is not a year, such as "Export". Only the chosen year's folder should go, the other folders should stay, the client's rows for that year should be removed and the client's lock should be released. Second, the hash value over a client's tables misses a change from one umlaut to another, for example "Müller" to "Möller", so such an edit is never reported as changed.

Both faults are reached through public entry points, DelMigratedWin on the BestandsdiensteWinService and Dienste.GetHashValue. I mean to fix them in the services and pin each down with a fact in this test class. For BM16 the ordnungsbegriff is client 8201/2 with Typ 340, MdtId 8242 and a data path, and the year to delete, 2023, is handed over under "_WjVonBis".

The cause in the deletion probably lies in how the client folder is walked. If every subfolder name is read as a year, a folder such as "Export" either stops the run or is handled like a year folder. I still need to check which one happens and whether that path skips releasing the client's lock. The fix I want is to leave folders without a year name alone rather than fail on them, and to give the lock back however the run ends. For the hash, a change from "ü" to "ö" probably goes unseen because the text is cut down to a narrow character set, or folded some other way, before it is hashed, so both letters end up the same. I would rather hash the full text than special-case umlauts.

The test for BM16 sets up u_dzs_BMIdTab with BMId 8240 (BerNr and MdtNr 0) and 8242 (8201/2). It gives u_krw_2600 two rows for 8201/2 and 2023, one under each BMId. It creates the folders "2023", "2024" and "Export" below "00008242" in the data path. After the call the result has to be error-free, and exactly "2024" and "Export" must remain, sorted by name so file-system order does not matter. No u_krw_2600 row for Ber_nr 8201 may be left, which includes the one filed under BMId 8240. No lock file matching "zgv-*-8201-2-*.lck" may remain in the data path. The fixed path "/tmp/torderel-bm16" is the one BM16's KaReWe case uses against the same database, and the client folder is deleted at the end so later runs start clean.

For the hash, the test first puts a row into u_irw_Programmtabelle for MdtId 8210 with Bezeichnung "Kfz-Steuer Müller" and takes a value over the table list holding "Programmtabelle". Then it changes the row to "Möller". Called with the old value, GetHashValue must report a change. Called again with the new value, it must report none.

That second check matters. It keeps the fix from simply always answering "changed", and it shows that the same rows give a stable value. Passing the same variable as both the previous and the out value is fine there, because the earlier value has already been copied into the call by the time it runs.